Node smoothing pulls outline nodes inward even though the hidden "外周も対象" option (include the outline) is off. The model's outer shape gets distorted. With that option off, outline nodes should stay fixed and only interior nodes should move. Turning it on should let every selected node move.

Right now, when bSmooOutline is true, the smoothing routine calls mdraw.Outline() and marks the outline corners and midside nodes in bSOL. Its move test, !bSmooOutline || !bSOL[i], then holds those nodes. So the flag works backwards. With the box off, bSOL stays all false and every node in the set moves, outline included. With the box on, the outline is held. The comment beside the test describes this same backwards meaning. I'll invert the flag in all three places: the Outline() call, the bSOL marking loop, and the move condition. I'll also rewrite that comment to match. I'm changing the code to fit the checkbox label rather than renaming the flag or flipping the checkbox, because other code that reads bSmooOutline probably assumes the label's meaning. That still needs a look.

The test should build a 2×2 quad mesh and push the centre node off centre. It then selects all nine nodes and smooths once with the box off. It should check that the corner and edge nodes keep their coordinates and that the centre node moves.